ArchivedFileTypes has no members for files from the PRIDERIX BABYRVG and Elite recorders, so code that needs to name those file kinds has nothing to refer to. Both should be nameable. Every existing member must keep its current numeric value.

Today ArchivedFileTypes ends at EncryptedPRIDERIXBinaryFile = 23. Its summary says value 18 is unused and that PRIDERIXLogFileHeader switches on 19 to 22. Nothing in the enum names BABYRVG or Elite recorder files, so code that wants to refer to them cannot. The other code being reworked alongside this, FileImportEx and the main window, probably wants to name them. I add PRIDERIX_BABYRVG = 24 and PRIDERIX_Elite = 25 after the last member. I don't fill the gap at 18 or renumber anything, because these values are probably stored or compared as integers somewhere. Shifting them or giving the old gap a meaning could misread existing data.

These two members describe files of recorders that FileImportEx leaves out, and no file type check returns them. I say that in the enum's summary so nobody expects detection code to produce them. Any switch over ArchivedFileTypes still needs a look, so that a default branch handles 24 and 25 sensibly. A test should pin the existing values 19 to 23 and the new ones at 24 and 25. It should also confirm that the type detection never yields either new member.